When a user selects Conference, Messaging or Mobile together with other features, the configuration wizard treats reaching one of those entries as the end of the list. Any features selected after them never get their pages shown, and stepping back can land on an entry with no page. The wizard should skip these page-less features in both directions. It should also leave the oneXCES flow's position untouched.

Right now ShowNextControl opens a page only for IMANDPRESENCE, DIRECTORY, MISCELLANEOUS, DESKTOPINTEGRATION and ONEXCES. CONFERENCE, MESSAGING and MOBILE fall through to the final return false, and callers read that as "no more pages", so later selections are lost. I want that fall-through to call ShowNextControl again, so it moves on to the entry after them. The back-navigation method that picks a page by feature also has no branch for those three. There I add an else-if that calls ShowBackControl, so going back skips them too. I still need to check that both calls advance or rewind the counter before they recurse. Otherwise this loops. At the ends of the list the existing false return has to stop it, and I need to see what happens when a page-less entry is first.

The skip-branch caller has a separate problem. It evaluates ShowNextControl() before it checks !oneXCESConfiguration, so the counter moves even in the oneXCES flow, which the comment says must not happen. Reordering the condition lets short-circuiting skip that call. Tests should cover a selection like Conference followed by Directory going forward and back, a list that ends in Mobile so the wizard finishes successfully, and the oneXCES flow keeping its counter where it was.